The Blendoku generator scene and the Kami scene build their dropdowns by hand, each slightly differently from the DotLine generator scene. The Blendoku ones probably lack the background Image the others get. Every scene should build dropdowns the same way so they look and behave alike.

Today the DotLine generator scene has a helper, DropdownNode, that makes a node, adds an Image, adds a Dropdown and gives it a "Label" caption. The Blendoku generator builds cellSize and type with Add<Dropdown> and then sets captionText by hand. Add<Dropdown> probably does not add an Image, so those two dropdowns likely have no background graphic. KamiDropdown repeats the whole helper body inline, plus a localPosition. Three copies of the same construction have already drifted apart. Rather than patch each copy, I'll have all of them call DropdownNode. I'll also move the helper out of the DotLine file into the shared file next to the other node builders, since it is no longer specific to one scene.

KamiDropdown keeps its own job of setting transform.localPosition after the helper returns. The order doesn't matter because the helper never sets a position. For Blendoku, the type dropdown must still be parented under typeObject, and typeObject must still be deactivated afterwards. The cellSize dropdown stays on the canvas. A test should check that cellSize and type each carry an Image and a Dropdown whose captionText is a child named "Label". It should also check that type sits under an inactive typeObject, and that the Kami dropdowns keep their given positions.